Starting the program with an archive number (档号) that does not exist in the database makes it fall over instead of telling the user anything. It should show a clear message saying that 档号 does not exist, skip opening the volume entry form, and exit normally. The tests should also use the seeded volume that the README's start command opens, not a volume they insert themselves.

When a third command-line argument is given, the startup code calls dbd.getAnDataBy档号(args[2]) and goes straight to Tables[0].Rows[0]. With an unknown 档号 the table is empty, so indexing row 0 throws before any window appears. I check the row count first. If there are no rows, a MessageBox says "档号 " + args[2] + " 不存在！". Otherwise I copy the first six columns into the ArrayList as before and run frmInputJuan with the same sizes. I'm not wrapping the lookup in a try/catch. The empty result is the expected case, and catching an exception would also hide real database errors.

In the UI tests I add a case that opens "NO-SUCH". It checks that exactly that message is shown and the form callback never runs. It then checks that db.SignIn("admin","admin") still works, which shows the run ended cleanly and left the account usable. The existing document-list test currently seeds its own "J3-0001" volume. I switch it to "0001-2021-0001", the volume the seed data provides and the README opens, and update the expected first grid row to match. The database tests change in the same spirit: they assert against seeded values such as the image path "/srv/getarchive/images" instead of inserting their own rows. I should probably confirm the seed really contains those rows.